In imgCalender_click, the date-of-birth picker uses the opaque local names x and y for the current instant and the dialog's starting date. These should get names that say what they hold, matching the sibling fragments' handlers, so the code reads clearly and consistently.

The handler gets the current Java.Util.Date from Calendar.Instance and keeps it in x. Its only use is as the DatePicker's MaxDate, in epoch milliseconds, which stops a future birth date. It also formats DateTime.Now as "MMMM dd, yyyy" and parses it back into y. That y supplies year, month minus one and day as the dialog's starting date. Neither name says any of this, so a reader has to trace each use. The same handlers elsewhere in BrideTia.Fragments use target, dateTime1 and dob for the same things. I am renaming x to today and y to startDate there as well, so all of them read alike.

This is a rename only. I am keeping the format-and-parse round trip, the Month - 1 offset, the "Today" and "Cancel" buttons and the MaxDate behaviour as they are. Folding the parse away or sharing a helper is a separate change. A rename doesn't call for a new test. A quick check that the dialog still opens on today and still refuses future dates is enough.